The "draw again" friend-point button on the gacha result screen has no test. It should pull again from the friend-point gacha, with no cash confirmation prompt and no cash spent. A regression test should keep that behaviour from quietly breaking.

The existing test in this class covers the bundle flow and ends on GachaBundleResultUI. Nothing checks the result screen's m_fpGachaBtn. That button is the easy place to route wrongly into the cash gacha, and the cash path would surface Gacha_GachaConfirm and charge cash. I am adding a test only, driven through GameFixture the same way as the existing test, because the gap is coverage and not the production code.

The test starts from the main screen with fp set to 200, which I expect covers two friend-point pulls. It taps through to GachaMainUI and does one friend-point pull. It then removes card 104 from myCardMap and asserts the removal succeeded, which pins that the fixture's draw yields 104. After tapping the result screen's button, the test checks three things. The report must not mention Gacha_GachaConfirm. Card 104 must be back in myCardMap, which shows a second pull happened. Cash must equal 100, probably the fixture's starting value, so no cash was used.